On the admin page 自定义桌面 (Customize.aspx, menu A108), choosing the module 系统 (A000) for a role opens its menus. A 系统 menu (for example A101) can be ticked and saved with 权限保存, but it does not reliably show as ticked when the role is chosen again. This is issue 77.1. Administrators need the saved desktop rights for system menus to stay visible on later visits, or they cannot tell what a role has. A browser test on the running site should cover this round trip so the behaviour stays fixed.

The browser test class for the admin lists already checks rows and grids on several pages. It also covers 自定义桌面's and 角色管理's 权限复制 from issue 74, which checks t_sys_customize_grant after btnCopySave. Nothing yet covers picking the 系统 module on 自定义桌面 and saving a single menu box there. For that module the page builds the menu boxes anew on each load. A tick saved through btnSaves therefore has to be read back from t_sys_customize_grant when the page renders, not carried over from the client. That read-back for 系统 menus is what issue 77.1 is about, so the test should follow the real user path rather than only poke the database.

I want a fresh role, R771, inserted into t_sys_role so that no grant exists for it at the start. The steps are then: open Customize.aspx?menuId=A108, click the tree link "[R771]", and set ddlMoudle to A000. The last two cause a postback, so I wrap them in Reloads. The dropdown is changed by script that fires a change event, because that is what triggers the postback. I put these steps in a local action so the whole visit can be repeated exactly the second time.

The first visit should find input[groupI='A101'] unticked, which guards against stale state. Then I click it and press btnSaves. The page should answer "权限保存成功！", and grant0 for R771/A101 should be 1. After that I open the page again from scratch and assert the same box is now selected. Checking the database alone would miss the rendering side. Checking the page alone would miss a tick that shows but is never saved.

The class summary lists the issues it covers, so I add issue 77 to it. The companion test for 77.2, on CardOperate for members with no save_amt, lives in another test class and needs no change here. Whether the page code itself needs fixing for 77.1 still needs a look alongside this test.